The AdManager class has a few naming slips that make it harder to read and search. The public interstitial caching flag is misspelled as "inerstitial", so anyone grepping for "interstitial" misses it. The method that scans for a ready rewarded ad is named in the past tense, as if it reports a result rather than performing a search. One dictionary allocation also spells its types with a redundant outer-class prefix. I want these names corrected so the class reads consistently, with no change in how ads are requested, cached or shown.

Right now `inerstitialIsCaching` is a public bool on AdManager. `RequestInterstitial` uses it as a guard: it returns early if an interstitial is already ready or already caching, and otherwise sets the flag and starts `CacheInterstitialCoroutine`. The coroutine clears it when a company reports `isInterstitialReady`, and again after its loop finishes. `FoundReadyRewardedAd` walks `ads` looking for a ready rewarded network, and the show path calls it when `readyRewarded` is null. Inside the class, the `orderedAds` allocation writes `AdManager.AdCompany` and `AdManager.VOAd`. The prefix is redundant there because the nested types resolve without it.

The work is renaming, and I have to keep behaviour exactly the same. I'll rename the field to `interstitialIsCaching`, update every read and write in this file, and rename the method to `FindReadyRewardedAd` along with its single call site. For the dictionary I'll drop the prefix, which compiles to the same types. I won't touch the Turkish-named fields such as `interstitialCekiyorum` and `odulluReklamCekiyorum`. Renaming those is a separate decision, and this pass is only about typos and tense. I also leave the coroutine logic as it is.

The field is public, so other scripts that read or set `inerstitialIsCaching` need the same rename, and I still need to search the project for them. There may also be serialized scene or prefab data. Renaming a serialized public field can drop its stored value. The value is runtime state that the code resets, so that is probably harmless, but I'll check that nothing is set in the inspector. The method is private by default, so the rename stays inside this class. A test should show that a second `RequestInterstitial` call while caching is in progress still returns early, and that the flag goes back to false when the coroutine ends.